Each time a screenshot is taken for sharing, the Share component allocates new Texture2D objects and never frees the previous ones. Over many games this leaks texture memory. The texture a capture replaces should be released once a newer one takes its place, without ever destroying the default share picture, which is an asset.

The capture routine assigns a fresh Texture2D to screenTexture twice per call. The first is a mipmapped texture that reads half the screen, and the second is the one rendered through ssCamera into a RenderTexture. Neither the old value of screenTexture nor the first texture is ever destroyed, so each share leaves textures behind. I can't simply Destroy(screenTexture) before reassigning it, because screenTexture starts out as the default picture set in the inspector. That is a project asset, and destroying it would be wrong. So I keep a private takenTexture that only ever holds a texture this class created. I call Destroy(takenTexture) before each new allocation. On the first run it is null, which Destroy accepts. The RenderTexture rt is also allocated per call, and whether it is released needs a separate look.

A test should keep a reference to screenTexture after a share, play another round that takes a new screenshot, and then assert that the old reference compares equal to null under Unity's destroyed-object semantics.